The integer-write calls in the tester-file and history-file export code select their storage mode through a different enum type than the model-data writer uses for the same codec method. The project now wants a single enum type for that mode argument, so this exporter has to follow suit or it drifts from the rest of the codebase and may stop building. Every header field and bar record must keep exactly the bytes it writes today, because external readers depend on that layout and any shift would corrupt exported files.

Right now most integer fields this exporter writes go through BinaryCodec.WriteIntWithMode. The mode is a stored integer from BinaryResource.ReadInt, cast to IntWriteMode. That pattern covers the trailer CloseWriters writes after seeking, which holds the bar count and the first and last tick times as Unix seconds. It covers nearly every integer in the tester header, from version through freezeLevel. It covers formatVersion, period minutes and digits in the history header, and the bar time and fixed trailing integer in the bar writers. The model-data writer calls the same codec method but casts its mode to IntEncoding. So one codec parameter is being reached through at least two enum names.

The need is consolidation. The model-data writer is moving to IntStorageType, so this file should use that too. Mixing enum names at call sites of one method obscures the fact that they all pick from the same set of storage modes. It will probably also stop compiling once WriteIntWithMode takes only the one type. I still need to check how IntWriteMode and IntStorageType are declared, and whether anything else references IntWriteMode.

I will change the cast only, at every WriteIntWithMode call in this file, and leave the resource offsets, argument order and values alone. I could add a conversion helper or an overload that still accepts the old enum, but that would keep two names alive for one concept, and that is the confusion I am trying to remove. A direct int-to-enum cast carries the raw stored number straight through. As long as the codec interprets that number the same way under the new type, the output is unchanged. That depends on the numeric members lining up, and I need to verify it against the enum definitions rather than assume it.

Several things must stay exactly as they are. The double writes keep their ToggleState3 casts. WriteEncodedString, WriteIntArray and WriteInt64 take plain integers and are untouched. The header comment stresses that field sequence and widths define the layout, and that CloseWriters seeks to a stored offset. So I must not reorder, add or drop any write. The barCounts truncation to int and the fractional-volume drop are existing behaviour. They are outside this work, and I will not alter them here. The boolean fields written as one of two stored integers, and the fields written straight from stored constants, keep the same branches and offsets.

Other files move in step. The model-data writer switches from IntEncoding to the same type. Separately, the expression-compilation code moves from DynamicQuery.ParseLambda to DynamicExpressionParser with a System.Linq.Dynamic.Core import, and MainForm is reworked. Those are unrelated to byte layout but ship together, so the build as a whole must succeed. I should search the project for any remaining IntWriteMode or IntEncoding casts, so a stray call site does not break compilation or silently pick a different enum.

A test should pin down byte-for-byte equality. It should export a tester header, a history header and a few bars with fixed inputs. Then it should compare the files against output captured before the change, including the trailer values written after the seek in CloseWriters. It is also worth asserting that a round trip through the matching reader, where one exists, still yields the same field values. That way a shift in any width or mode shows up as a field mismatch, not just a size difference.